When Check and Adjust is run a second time, the previous CnA_ project should not stay behind in the scan store. Each run should replace the former CnA project, so the store does not fill up with stale copies. Add a test that pins down this behaviour.

The existing test in this class checks that a single Check and Adjust run leaves a current project whose name starts with "CnA_" and that has two setups. Nothing covers repeating the flow. Doing it twice is a realistic user path, and stale CnA projects piling up in the ScanStore would probably confuse project selection. I want a test that runs the full navigation twice: return to the main menu, open Tools, then the Check and Adjust menu, start parameter checking, confirm the message box, and reach CaATargetDefinitionVM.

Before each run I record the current project's Id. After the second run, that Id belongs to the CnA project the first run created. The test asserts that ScanStore.GetProjects() no longer contains a project with that Id, and that the new current project still has a "CnA_" name. Checking by Id rather than by name matters, because both CnA projects share the prefix.